In this enemy's code, two variable names say the wrong thing. The field `spin` is not a rotation angle. It is a countdown that flips the strafe direction, and a comment has to warn readers about that. In the mortar-firing code, the local `time` holds the upward launch speed of each shell, not a duration. Both names mislead anyone tuning movement or mortar arcs. They should be renamed to say what they hold, with no change in behaviour.

The field `spin` works only as a timer. Each update subtracts the frame time. When it drops below zero it is reset to a random value from `XNAHelper.Random(2f, 6f)` and `slideDir` is negated. The comment above it says outright that it is not a rotation angle. A comment that has to cancel out the name means the name is wrong. I'll rename it `slideTimer` to tie it to `slideDir`, and trim the comment to describe the countdown only.

In the mortar loop, the local `time` starts at 250. When there is a target, it is set to a random value from 125 to 250 plus 0.75 times the distance to the target. It is then multiplied by `Vector3.Up` to form the shell's vertical velocity. That is a speed. It also collides in meaning with the update methods, where `time` is the frame delta. Because this local lives inside a nested block, a reader can easily mix the two up. The name `elevSpeed` describes its role.

A plain rename is enough. Adding more comments would not fix the names, and changing the values is out of scope. The one edge case is name shadowing. The new names need to be unique in their scopes, and every use needs updating: the declaration, the decrement, the comparison and the reset for the field, and the default, the assignment and the velocity expression for the local. `spin` is a private field, so other files probably don't reference it, though a quick search is worth doing. Behaviour should be identical. Any existing test of strafe flipping or shell velocity should pass unchanged. A useful check is that, with a seeded random, shell velocities and flip times come out the same as before.